The unit-length editor test checks the editor's title inside the callback that drives the open dialog. If that check fails, the exception is raised while the modal editor is still open and before "save and exit" is clicked. The failure may then be lost, hidden behind a hang, or reported as some other error. Dialog checks should fail cleanly and clearly, after the dialog has closed.

Right now the callback passed to `MitDialogen<CreditPointEditorCoursePool>` starts with `Assert.Equal` on `editor.Text`. Only after that does it type 45 into the grid and click `btnSaveAndExit`. When the title is wrong, the assert throws before the save click. The editor probably stays open, and the throw happens inside whatever dialog-handling machinery `MitDialogen` uses. That makes the real cause hard to see. The `Enabled` check on `txtKursDuration` only runs once the dialog has returned.

I'll have the callback only record `editor.Text` into a local and keep driving the dialog to its normal close. After `MitDialogen` returns, one tuple assert compares the title and the disabled state of `txtKursDuration` together, so one failure message shows both values. If the editor never opens, the local stays null and that assert still fails with a readable message. The save and database checks that follow stay as they are. The semigator text test in another test file has the same assert-inside-the-dialog pattern, so I'm changing it the same way: it captures the memo text and checks it together with the dialog count.